Three faults show up in the proximity/NFC events component. A client created while no NFC.xml profile file exists in its data directory should start nothing and keep working, but today it fails when the tag is read. A client that has exited should stop reading tags completely, even if the caller never unsubscribed first. Republishing while a device is present should not leave the earlier published message running.

Today Exit detaches the DeviceArrived and DeviceDeparted handlers but leaves any subscription or publication active, so callers have to remember StopSubscribe first, which the IsAlive test currently does. In the profile lookup the code builds an XmlReader straight from the path without checking that the file exists. It also never disposes that reader. So a user with no NFC.xml yet probably gets an exception, and the file handle can stay open. In the publish path, a second PublishBinaryMessage while a device is present overwrites publishedMessageId without stopping the earlier message.

I want Exit to call StopSubscribe and StopPublish itself before unhooking the handlers, rather than relying on every caller. In the lookup I skip a missing file with continue, so other directories are still tried, and I wrap the load in a using block. Before republishing I stop the previous id when it isn't -1. For tests, I drop the explicit StopSubscribe from the IsAlive test and add a check that bringing a tag into range after Exit leaves the launch file unchanged. I also add a case where a client built with XDG_DATA_HOME pointing at an empty directory sees a tag, starts nothing, and exits cleanly, while the other clients still launch normally.